Issue 25: the web calendar's profile list (api/web-calendar/get-profiles) should show a calendar profile that has no owner as a shared profile. That should hold for a signed-in user and for an anonymous visitor alike, so public calendars can be found without an account. A user's own personal profile must not leak into that response. With the licence refusal in this setup, the personal list stays empty. Shared calendars are the public way in, so if one goes missing or a personal one shows up, the feature breaks.

The existing route test for issue 21 only covers the export: it adds a personal profile through the API, fetches its iCalendar text, and checks the cast and absence entries and the empty answer for an unknown id. Nothing pins down what get-profiles returns. I want to state the issue 25 rule there: a profile without an owner is a shared profile, whoever calls. Where the server decides whether a profile is shared or personal still needs a careful look, and probably also how the anonymous path builds the list.

The API creates personal profiles, so for the shared one I seed a WebCalendarProfile straight through JalbenoContext. Its PublicProfileId, WebCalendarDataProvider and WebCalendarDataProviderSettings are set as shadow properties on the entry, and no owner is set. The provider is named "PublicActivityWebCalendarDataProvider", and it gets empty settings and a fresh Guid as PublicProfileId. Seeding it this way keeps the test from depending on an admin route. It reuses the tag as the name so it stays apart from the data of other tests in the shared server collection.

Then I call get-profiles twice: once with the signed-in client, and once with a new, anonymous client from factory.CreateClient(). Each client sends a Referrer equal to its base address, because the web client does that and the profile links are built from it. A missing referrer is probably a separate edge case that I don't want to mix in. For both callers I assert two things. The personal profile's id appears nowhere in the JSON, which covers the empty personal list under the licence refusal. And sharedProfiles holds an entry whose id equals the seeded PublicProfileId. I match on that public id rather than on the profile's internal key, since the public id is what the list should expose.